The adjustment panel in BellaRex no longer builds against the current SELDAVIK.WT framework and project layout. It still checks for a WTX-specific protocol value that the rest of the application no longer uses. It reaches the adjustment images through an old resource path. It names the calibration mode and state enums through the ParameterAdjustControl type. The panel should compile again and treat WTX devices the same way the other panels now do: WTX devices should get the extended ENU decimal list. Calibration behaviour and the status images should stay as they are.

Today the panel picks the ENU decimal list by comparing DeviceSession.Protocol with InterfaceProtocol.WTX120. When that matches, cboENU is filled from PanelControl.TextForControls.WTXDecimals. That list includes the 1/10^6 digit. The status pictures come from Resources.ImageResource: OK_48px or warning_48px after CheckScaleUserAdjustment, animatedEllipse while measuring or calculating, and ScaleAdjustmentRed on error. The calibration state machine switches over ParameterAdjustControl.CalibrationMode and ParameterAdjustControl.CalibrationState values.

The other panels are moving the same way. Checks that used to test for WTX110, Wtx or WiFi now test InterfaceProtocol.Ethernet. The fallback DeviceSession is now built with Ethernet. ParameterAdjustControl's own WTX check uses Ethernet as well. So WTX120 is probably no longer a member of the enum, or at least no longer the value a WTX session carries. I will compare with Ethernet, so this panel gives WTX devices the WTXDecimals list the same way the other panels now pick their WTX path. One consequence: every Ethernet session now gets the extended list. That seems to be the intent elsewhere too, so I won't add a second condition. The comment above the branch still says WTX120 and probably needs rewording.

For the images, I will add a using for SELDAVIK.WT.Utilitys and write ImageResource directly. Other panels already import that namespace, and I expect ImageResource is reachable from it. That still needs a check when building. I could keep a namespace-qualified name instead. But the Resources prefix is the part that no longer resolves, and a plain name matches how the rest of the project refers to shared types.

For the calibration enums, I will drop the ParameterAdjustControl qualifier on every CalibrationMode and CalibrationState reference. They probably now resolve from the BellaRex namespace directly, or through another import in the project. I need to confirm where they are declared before building. The alternative is to keep the qualifier and move the enums back into the control. That would go against the direction the other files are taking. Either way, the switch logic itself stays the same. Standard is chosen whenever chkCalculateCalibration is unchecked. Calculate or CalculateAndMeasureZero is chosen depending on chkAutoMeasureDeadLoad. ZeroOnly is never picked by this method. The Zero, Nominal, NominalReWrite and Finish states still return without running anything.

For edge cases, the PreLoad range check on the test weight against NOV is unchanged. The NOV == 0 default-capacity path for the calculate modes is unchanged too. Error handling still sets the failed text, the red image, and "OK" on the button, both inside the state switch and in the error handler at the end of the region. What I have to watch is a name clash. If a different ImageResource or CalibrationState becomes visible through the new using, the compiler will report an ambiguity. I would then qualify those names.

A test should check that an Ethernet session fills cboENU from WTXDecimals and that other protocols still get the standard list. It should cover the calibration mode choice for the three checkbox combinations. It should confirm that CheckScaleUserAdjustment returning true or false sets OK_48px or warning_48px, and that entering an Error state sets ScaleAdjustmentRed. Other files that still reference the old protocol names or resource path also need updating before the solution builds.